In the response parsing code, two blocks use local variable names copied from elsewhere that no longer match what they hold. The "friend_apply" array is read into a variable named as a recommend list, and PaseTuJianList reads the "tujian" array into names that refer to dungeon awards. Anyone maintaining friend applications or the illustrated catalogue has to stop and check what these names mean. The names should describe the data they hold, with no change to behaviour.

Right now the "friend_apply" branch stores data["friend_apply"] in recommondList. It loops over it to build FriendVO entries with player_id, nickname, level, arena_score and state, then adds them to friendApplyList. In PaseTuJianList, data["tujian"] goes into fubenaward and each TuJianVO is named faward before it is added to tuJianVOList. The logic is right. The names are the problem: they look left over from the recommend-friend and dungeon-award parsers. Someone reading the code could think the wrong key is being read, or that the data lands in the wrong list.

I'm only renaming locals, to applyList, tujian and tuJianVO, so each name matches its JSON key and its target type. I'm not pulling the repeated FriendVO-building code into a shared helper. The recommend parser probably reads the same fields, but merging them is a separate change with more risk, and I want this one to be obviously behaviour-neutral. The new local tujian has the same spelling as the JSON key string. That's fine because one is an identifier and the other is a string literal. It also doesn't clash with any other local inside PaseTuJianList's scope.

Nothing else needs to change. These are method-local variables, so no caller sees them. The keys read, the null and IsArray checks, the loop bounds, and the lists appended to all stay the same. The risk is a missed occurrence, and the compiler would catch that. The existing parsing tests should pass unchanged. If coverage is thin, a test that feeds a small "friend_apply" array and a "tujian" array and checks the field values in friendApplyList and tuJianVOList would pin the behaviour down.